In MediaCreatedDate, ConvertToString uses throwaway local names like "eh" and "chara", so it is hard to see what the method builds and logs. Rename these locals to say what they hold, so the method reads clearly to the next person. Behaviour must not change.

ConvertToString takes a dash-separated hex string, splits it on '-', and parses each piece as base-16. It turns each value into a character with char.ConvertFromUtf32 and appends it to a StringBuilder unless the value is zero. Then it logs the result with Debug.Log. The logic is fine. The trouble is naming: the builder is called "eh" and each decoded piece "chara", and neither tells the reader that the builder holds the printable text with padding zeros removed. I'll rename them to printableText and character. They are locals, so nothing outside the method is affected.

I won't restructure anything here, such as moving the conversion inside the non-zero check or dropping the builder. That would go beyond a naming cleanup and could change when ConvertFromUtf32 runs for odd inputs. The split, the zero check and the logged output stay exactly as they are. I'm doing a similar cleanup in SpawnVideoTiles, where the loop over orContainTerms uses a variable named mustContainTerm. That one gets renamed to orContainTerm so it matches the list it iterates. Since behaviour doesn't change, no new test is needed. If there is one, it should only pin down that a dashed hex input with 00 bytes logs the same text as before.